The multiplayer game type used to live inside a namespace with the same name as the class, so every caller had to write the doubled form MultiPlayerGame.MultiPlayerGame. The type is now top-level, and files that still import the namespace or use the doubled form will not compile. The swap button on the game board needs to refer to the game type, its static swap limits and its coin cost directly. This keeps it building and lets it follow the same style as the other game board scripts.

Right now the swap button imports the MultiPlayerGame namespace and names the type in full as MultiPlayerGame.MultiPlayerGame. That doubled name appears in several places: the cached mpGame field, the type check and cast on args[0] in the event handler, the read of MaxFreeSwapsAllowed in InitSwapUi, and the MaximumCoinsForSwap text on the paid layout. With the class now at the top level, that namespace is probably gone, so the using directive and every qualified reference break. The new debug panel and the chat preset already take a plain MultiPlayerGame parameter.

I could keep a namespace alias, but the other game board scripts are moving to a static import, and I want this file to match them. So I switch the import to a static using of MultiPlayerGame and write the bare type name everywhere. The static members MaxFreeSwapsAllowed and MaximumCoinsForSwap stay qualified through the class name, so readers can still tell they are game-wide values and not fields on the instance. The behaviour is unchanged: the handler still returns early when the object is inactive, it still checks the type of args[0] before casting, and the logic that picks the free or paid layout stays the same.

Any other file that still uses the old namespace needs the same update; the progress bar is one of them. A compile of the project is the main check. Beyond that, a test should pin down that passing a game instance to the handler still initialises the swap UI, and that a zero or negative free-swap count still shows the coin cost.